Several unit conversions pass bare numeric casts like (short)13, (short)9 and (short)5 to UnitHelper. Nothing at the call site says which unit each number means, so a reader cannot check that the conversion is correct and a wrong digit would go unnoticed. The call sites should name the intended unit instead. Every conversion must keep producing exactly the same values as it does now.

In this file, the work exchanger flow text box reads rows 7 and 15 of WorkExchanger (or only row 7 in the other branch). It converts each value with UnitHelper.ToExtFlow using the literal (short)13. It then converts the result again to UnitHelper.FlowUnit for display. The 13 tells the reader nothing. It is the code for cubic metres per second, but that has to be remembered or looked up. The same pattern shows up elsewhere: pressure converted with code 9 before the power formula, whose comments just say "unit code 9", and catalogue permeate flow read with code 5. The cleanest fix is to give these codes named constants on UnitHelper, next to FlowUnit and PresUnit, and use them at each call site.

I am avoiding a local constant per file or a comment beside each cast. Either would repeat the codes and could drift apart. The constants must carry exactly the same numeric values: 13 for UNIT_CMS, 9 for UNIT_BAR, 5 for UNIT_GPM. If any value is wrong, the conversions change silently. A test should check that these constants equal 13, 9 and 5. Better, it should check that ToExtFlow with UNIT_CMS and with (short)13 return the same results, and likewise for the pressure and flow constants. I also need to search for other places that still cast these literals.